Several routines that read settings files line by line leave the file open if anything goes wrong partway through reading. The file stays locked until garbage collection, so it cannot be rewritten or deleted right away. The file should always be released once reading ends, whether it succeeds or fails.

Each reader routine creates a StreamReader on the path, loops until EndOfStream, and calls Close only after the loop. In the first routine the reading sits inside a try whose catch takes any Exception. So if a line fails to parse, the catch handles it and the Close call never runs. The handle then stays open until a finalizer happens to run. The second routine in this file has the same shape, and so do the two objReader routines in the companion file.

I'll wrap each reader in a using statement and drop the explicit Close, because Dispose closes the stream on every exit path. A braceless using is enough, since it governs exactly the following while loop, so the loop body stays as it is. A try/finally would do the same job, but it is noisier four times over. If the constructor itself throws, there is nothing to dispose, which is fine. A test should make a read fail partway through, then check the file can be opened for writing or deleted immediately, and check that normal parsing results don't change.